The invoice-preview window's code is hard to read. Several locals have names that say nothing: `red` for a filtered list, `n2` and `n3` for visible and hidden selected counts, `staraFaktura` for what is really a date, and `radi` for a result builder. The document type for an outgoing invoice is written as a bare 229. In some places that number only makes sense because a comment explains it.

I want the names to say what they hold, and the document type expressed in the same shared, named form the rest of the project uses. Behaviour, messages and results must stay exactly as they are today.

Right now `Prikazi` splits the normalized search text into words and keeps every row whose `Pretraga` contains all of them. It stores that list in a local called `red`, which reads as "one row" even though it is a list. The summary code builds the "Biće napravljeno …" sentence. It then counts selected, eligible rows in the bound `BindingList<RedPregleda>` into `n2` and the hidden remainder into `n3`. The comment above them has to spell out what `n2` and `n3` mean. The late-fiscalization path takes `fakture.Min(f => f.Datum)` into `staraFaktura`, but it is the oldest date, not an invoice. `Normalizuj` builds its output in a `StringBuilder` named `radi`. None of these are bugs. They just force the reader to reconstruct intent.

The plan is straight renames: `filtrirani`, `prikazanihIzabranih`, `skrivenihIzabranih`, `najstarijiDatum` and `rezultat`. The comment over the counts gets updated to use the new names, so it doesn't describe variables that no longer exist. The expressions themselves stay untouched. That matters most for the hidden count, where `n - prikazanihIzabranih` is a nullable subtraction that becomes null when nothing is bound and then falls back to 0 through `?? 0`. I keep that exact shape rather than tidying it into something that might treat an unbound grid differently.

`JeRacunZaFiskalizaciju` compares `r.P.Podloga?.Promena ?? 229` against 229. A row with no template therefore counts as an invoice, and so does a row whose state is `PretvaraProfakturu`. I replace both occurrences of 229 with `Konstante.PR_IZLAZNI_RACUN`, so the fallback and the comparison can't drift apart. I still need to confirm that the constant holds 229 and that it is reachable from this namespace. Another file refers to it fully qualified as `Norvovik.Util.Konstante`, so a using directive may be needed here. I could introduce a local private constant instead, but a file-local copy would just be another place where 229 lives.

The same cleanup runs through neighbouring code and should land together. The query filter that picks 229 or 224 for profakture, the template editor's default `Promena` and its choice list, the template list's "Račun"/"Profaktura" label, and the repository filter in the fiscalization service should all use the named constants. Each one that uses 224 should keep its `PR_PROFAKTURA` counterpart for 224. Trivial `var ret = …; return ret;` pairs and similar single-use temporaries in those files can be inlined. Vague names such as `ys`, `ss` and `ObjSifra` can also get meaningful replacements. A search for any remaining literal 229 or 224 used as a document type is probably worthwhile, since other files change too.

The edge cases are about proving nothing moved. An empty search should still show all rows. When no `BindingList` is bound, the parenthetical should still be suppressed. When every selected row is visible, nothing should be appended either. Midnight-dated invoices should still get today's time of day when the reason dialog opens. `đ` and `Đ` should still map to "dj" before lowercasing, and null or empty text should still give an empty string.

For tests, `Normalizuj` is worth pinning directly: diacritics stripped, `Đ` to "dj", mixed case lowered, null to empty. `JeRacunZaFiskalizaciju` should return true for a null template, for Promena 229, and for the `PretvaraProfakturu` state. It should return false for 224. Pinning the constant's value to 229 in a test would catch anyone editing it later. The summary's hidden-count text, with 10 selected and 4 visible giving "(6 od njih …)", is a good regression case if the window logic can be exercised without the UI.